When a media app is deleted while its background download is still running, the download finishes and swaps in the downloaded app anyway. The server is left serving content whose folder and nodes are gone. A deleted app should stay deleted. Separately, artwork downloads leave their WebClient undisposed.

After Download returns, the code takes iLock with Monitor.Enter and bails out only when the result l is null, which is the abort case. It then assigns iMediaAppDownload to iMediaApp. A delete that happens during the download presumably sets iDeleted, but this path never checks it. So an app whose folder and nodes were already torn down gets its download installed as the live app. The fix is to return under the same lock when iDeleted is set, just as for an abort. I check after taking the lock so a delete racing with completion is seen consistently. I need to confirm that the early return still leaves iLock handled correctly, as the existing null path already relies on, and that nothing later assumes the pending update was cleared.

In the artwork fetch, the WebClient is created and never disposed. Wrapping it in a using block releases it even when DownloadFile throws. The existing catch still swallows that failure.

A test should delete an app mid-download and assert that iMediaApp is not replaced. It should also check that a normal completed download still swaps in as before.